Several handlers in the module control code use local variable names that say nothing about, or the wrong thing about, what they hold. One local holds the white channel level that is derived from RGB and is named as if it were a channel. Another holds the selected module in the tab-change handler and is named as a throwaway temporary. Readers have to work out the meaning from context each time, which slows review of code that is already dense with index arithmetic. The names should state what each value is, and behaviour must stay exactly as it is.

In the RGB handling, when RGBmodes marks a group as mode 2, the code takes the minimum of the red, green and blue values from parsedcommand and stores it as a level. For the single-group device it goes into Levels[3]. For the TORREREL-12xPWM path it goes into Levels at the group number plus 8, and it also sets outputs at that index to 1 if the value is above zero and to 0 otherwise. The comments around these lines already call this value the white level, but the local is named ch, which reads like a channel number. That is confusing right next to index expressions such as int.Parse(parsedcommand[3])+8, where a channel number really is involved. In the tab SelectionChanged handler, the selected Gridline is held in tmp, and the handler only redirects GlobalData.itemsControl when that module's type is "OPTI-LITE".

I will rename ch to white in both RGB branches and tmp to module in the tab handler. I could also pull the repeated int.Parse calls or the Math.Min expression into a helper, since the code invites it, but that changes the structure and goes beyond a naming cleanup. I am keeping this purely lexical so the outcome is easy to verify. I need to check that the new names do not clash with other locals in the same scope. The name module sits beside module_id elsewhere in the file, but module_id is not used inside that handler, so there is no shadowing. The lambda given to Dispatcher.BeginInvoke captures the local, so renaming it keeps the same closure behaviour.

The same cleanup is happening in the sibling control files: myTextBox becomes button or slider to match the actual control type, Channel and Data become channel and level, and succes becomes success. I should keep those consistent and make sure no other references to the old names are left behind.

No behaviour changes, so existing tests should keep passing as they are. If any test covers the RGB parsing, it should confirm that the mode-2 white level is still the minimum of R, G and B at the same Levels index, and that the outputs flag still follows whether that level is above zero.